Several data-access classes (SubSystemsData, HyDrawGenData, ExternalPortData, ComponentData) each carry their own private copy of the same two small routines. One reads a single integer from a query and the other reads a single string, with a missing row or NULL giving 0 or an empty string. The copies are identical apart from their names, so any fix to the NULL handling or conversion has to be made in every class and can drift. I want one shared implementation used by all these classes, with no change to what any public lookup returns.

Right now SubSystemsData has private GetIntegerValue and GetStringValue functions. Each calls ExecuteScalar(oConn, sSql, Values). If the result is Nothing or DBNull, GetIntegerValue returns 0 and GetStringValue returns String.Empty. Otherwise they return CInt or CStr of the value. Every scalar lookup in the class goes through them: GetSubsystemID, GetDrawingName, GetCategoryID, the Count(*)-based existence checks such as IsPropertyExist and IsCategoryUsed, and the master-table lookups that build SQL with Bracket. HyDrawGenData and ExternalPortData have the same two functions word for word. ComponentData has them under the names GetIntegerValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar.

The only class-specific thing in these helpers is the connection field oConn. ExecuteScalar already takes the connection as an argument and is called unqualified, so it probably lives in a shared module. A connection-taking GetIntegerValue and GetStringValue fit naturally beside it: GetIntegerValue(conn, sql, ParamArray values) and the string equivalent. Each class then passes its own oConn. I prefer this to a common base class. The classes already differ in shape (ComponentData is Partial and has extra helpers), and a base class would force an inheritance relationship just to share two functions. The shared helpers need to keep exactly the current semantics. Nothing or DBNull must still give 0 or an empty string, and the conversion must stay CInt or CStr. Callers like GetApplicationID wrap the integer in CStr, and the Count(*) checks compare with > 0. Those callers depend on that behaviour.

The private copies have to go, not just fall out of use. In VB a class member named GetIntegerValue would be found before a module-level function of the same name. A call like GetIntegerValue(oConn, "...", x) would then probably bind to the private overload, with oConn landing in the sSql parameter, and fail to compile or convert wrongly. So in SubSystemsData I delete both private functions and add oConn as the first argument at every call site. That covers the multi-parameter ones like IsPropertyUsed and IsMasterPropValueUsed, where the extra values must stay in the same order as the placeholders.

The same edit applies in the other classes. In HyDrawGenData and ExternalPortData it is the same removal plus adding oConn. In ComponentData the calls change name as well, from the UsingCommandExecuteScalar variants to the shared names. GetBooleanValueUsingCommandExecuteScalar has no shared counterpart in this change, so it stays private for now. I still need to search the project for any remaining callers of the old private names before building. The shared helper module also needs a look to confirm the ParamArray signature passes values through to ExecuteScalar unchanged.

One edge case is the numeric type. Count(*) may come back as a wider integer type depending on the provider, and CInt handles that as before as long as the shared helper keeps CInt. Queries built with Bracket(ColumnName & "ID") still rely on the caller's string building, and moving the helper doesn't change that. Calls with no parameters, such as GetCurrentDataUnitType, must still work with an empty ParamArray.

Tests should pin down the shared behaviour directly. A query matching no row returns 0 for the integer helper and an empty string for the string helper, and a NULL column gives the same results. A Count(*) over matching rows returns the count, so the existence checks in SubSystemsData report true and false correctly. A multi-parameter lookup such as IsPropertyUsed must bind its values in order. A quick check through each refactored class against the same database should confirm the public results are unchanged.